The clock-out code in the business layer still writes the geofence flag values as bare numbers: 32768 when a clock out is triggered by leaving a geofence, and 65536 when an earlier automatic clock out for the account failed. Readers have to rely on nearby comments to know what those numbers mean, and nothing ties them to the request type that defines the flags. Those call sites, and their comments, should refer to the flags by name. Behaviour and the values sent to the server must stay exactly the same.

In the geofence exit handler, the clock out calls ClockOutGeneric with the literal 32768 as its flags. When that attempt throws an APIException, the handler sets GeofenceWarning on the account and saves it. Inside ClockOutGeneric, if account.GeofenceWarning is true, the code ORs 65536 into request.Flags on top of whatever flags the caller passed. Both numbers mean something only because of the comments next to them. Since nothing else in the project changes, BaseClockRequest must already define Flags_geofenceClockOut and Flags_geofenceWarning. Using those constants keeps the meaning and the value in one place, so the call sites cannot drift from the request type.

I'm replacing the two literals with those constants and changing the comments to name the flags instead of the numbers. The comment in ClockOutGeneric that works through 32768 | 65536 = 98304 is still a useful worked example of the combined value, so I'm leaving that worked example as it is. While I'm in the offline batch loop, I'll drop the local uniqueId, which only copies r.UniqueId before indexing events, and index with r.UniqueId directly. The indexing behaviour is unchanged, so the existing comment about what happens with an out-of-range index still holds.

This has to be a pure refactor. The one real risk is that the constants don't hold exactly 32768 and 65536, so I'll check their definitions before relying on them. A test should pin down the wire value. A geofence clock out for an account without a warning should send flags 32768. With GeofenceWarning set, it should send 98304. A normal clock out with the warning set should carry 65536 in addition to the caller's flags.